In the message window, deleting or marking notes as read goes wrong when the selection mixes notes sent to the user with notes sent to the workstation. Once a workstation note is handled, the current user's ID is replaced by the computer name for the rest of the session. Later user notes are then not matched, and anything else that relies on the user ID sees the wrong value. Replying to a user note also picks the wrong send type. Each row should use the correct recipient key for that row only, the user ID should never change, and replies should go to the right kind of recipient.

In MessageSave, each row's recipient key comes from the shared UserID field. When the row's Gubun is not "1", the code sets UserID to COMNAME before building the DELETE or UPDATE on me_susin. That assignment is never undone. The comment above it even notes that UserID keeps the value. In a multi-row operation, every row after the first workstation note queries with COMNAME, so user notes match nothing. Beyond this form, UserID stays wrong for the logged-in user. The fix is a local variable, susin, that starts as UserID and becomes COMNAME only for a non-"1" row. Both the DELETE and the UPDATE use it. I could save UserID and restore it afterwards, but an exception would skip the restore and leave the global mutated, so a local value is simpler.

The context menu's reply path picks the send type from model.gubun. For gubun "1" it should use SendType.Id rather than SendType.User, with Computer kept for the other case. With the Imports of elveNix.SendType gone, the members are written qualified. Other enum references in the class still need a look so they compile and pick the intended member.

Multi-row deletion also needs care. selIndexs is sorted before it is walked from UBound down to 0, so removing a row never shifts one that is still to come. The final RowCount comes from the last non-empty data row, not from the lastRow read before any deletions. A test should mix Gubun "1" and other rows in one selection, for both delete and mark-read. It should check that each query uses the right me_susin, that UserID is unchanged afterwards, and that a reply to a gubun "1" note uses SendType.Id.